On machines that use a comma as the decimal separator, such as a German locale, the lighting page misreads the LED status that the lighting service reports. The service always writes its numbers with a dot, so values like "12.5" for hue come out wrong. The fractional values should be read correctly whatever the machine's locale, so the page shows the colours the service actually has.

In the status query, each LED's values are read from the service's XML. Hue goes through float.Parse, and saturation, lightness and hue2 go through Convert.ToDouble, all with the current thread culture. The existing comment already points out the risk. Under de-DE, the dot in "12.5" is a group separator, not a decimal point, so the value is misread. The cause is the locale, not the data, since the service's format is fixed. I pass CultureInfo.InvariantCulture to those four fractional parses. I also rewrite the comment to say that the service always writes dots. I don't change the thread culture around the loop, because that would leak into anything else running on the thread. Color, speed and direction are plain integers, so I leave them as they are. The culture's decimal separator doesn't affect them.

A test should give QueryStatus a fixed status string that contains values like hue 12.5, saturation 0.75, lightness 0.5 and hue2 200.25. It should run under de-DE and assert that the exact values come through. It should also check that color, hashue2 and the sync flag are still set correctly.